Reading the peak shift state lets any BIOS failure escape as an exception. A plain property read such as IsActive, or the state check that decides which peak shift state the system is in, can then throw. A BIOS that does not answer should instead give a sensible fallback (off, or an undefined state), and the failure should be logged.

Today the IsActive getter returns ReadPeakShift().PeakShiftEnabled directly. GetCurrentState(now, out delay) calls ReadPeakShift() the same way before it looks at PeakShiftEnabled. If the BIOS call fails, the exception goes straight to whoever reads the property or asks for the state. The callers are probably UI bindings and a scheduling loop that do not expect a getter to throw. The other changes make the simulated BIOS file reads more tolerant, which suggests a BIOS read can fail at any time.

I wrap each read in try/catch. IsActive logs with code OBJ-PS2 and returns false. GetCurrentState logs with OBJ-PS3 and returns PeakShiftState.Undefined. The delay is already zero by then. Undefined fits better than NormalOperation because we really do not know the state, so callers can tell "off" apart from "unknown". I catch inside these two members and not inside ReadPeakShift, because other callers, such as the setter, may still want the exception to surface. The doc comment on IsActive should mention the false fallback. A test should pin that both the getter and GetCurrentState return these fallbacks when the BIOS fails, and do not throw.